When a port segment without the 0x10 (extended) flag is parsed, the reported port address is wrong: it comes out as the segment header byte, not the port address value. Downstream consumers then see incorrect port addresses. The parser should report the actual address byte.

In the non-extended branch, where the 0x10 bit of data[startaddress] is clear, the segment is treated as two bytes long and length is set to 2. But portAddress is built from data[startaddress], which is the header byte carrying the flags. So the second byte of the segment, the one that actually holds the address, is never read. The comment above the branch also claims the address is the header byte itself, which contradicts a two-byte segment. I'll fix both, reading data[startaddress + 1] and rewording the comment to say the address is the byte following the header.

sizeOfPortSegment keeps its value and stays unused here, and length and the empty portOptionalExtendedPort are unchanged. The extended branch probably needs a separate look for the same off-by-one, though I'm not changing it now. A test should feed a two-byte non-extended segment, for example a header byte followed by a distinct address byte. It should assert that portAddress equals the second byte and that length is 2.